The test host starts a world with the local player, but the player's saved character file is never read back in, and nothing is written out when the host shuts down. Characters should persist across host sessions, loading on entry and saving on teardown, just as in the game.

Right now the host fires the Jotunn-style prefab and item registration events and then ticks the game forward. The local player exists at that point, but its profile data is never applied to it. On teardown, Dispose only destroys the plugin object and unhooks the log listener. So anything a test does to a character is lost. Tests that need a saved character, such as inventory or skills carried between runs, cannot be written.

The fix is to mirror the game's own flow. After the registration events, and before ticking, I call the profile's Load. If that returns true, meaning a file exists, I apply it with LoadPlayerData onto Player.m_localPlayer. Items must be registered first so that saved items resolve to prefabs. In Dispose I call Game.instance.SavePlayerProfile(true), the same call the game makes on logout. It uses a null-conditional so that a host that never got a Game does not throw. A test should check that a changed character survives a dispose and a fresh start, and that a missing file leaves the default player unchanged.